The progression code uses several cryptic local names: `uiad` for the achievement display, `desc` for the fragment of an achievement ID, `ach2` as a lambda parameter, and `ldats` for the list of official levels. `desc` is the worst, because it holds an ID piece and not a description, right beside real unlock descriptions. Newcomers have to decode each one before they can follow the unlock and track-progression logic. I want these locals renamed so each name says what it holds, with no change at all in behaviour, saved data or which cars and tracks get unlocked.

The achievement setter looks up the display with FindObjectOfType, stores it in `uiad`, and calls Show on it only when the achievement has just become complete. `checkForUnlocks` splits `ID` on underscores, keeps the element at index 1 in `desc`, and switches on strings such as "ID0" to pick which car to unlock. Two lookup methods use FirstOrDefault with a lambda whose parameter is `ach2`, because `ach` is already the result variable. The ranking method fetches the official level data into `ldats`, finds the current level's index by name, counts bronze and gold rankings across that collection, and unlocks and returns the next track when `index + 1` is less than its length.

None of this is broken. The issue is purely readability. `desc` is actively misleading in a method whose result is an unlock description, and `ldats` and `uiad` are abbreviations you have to puzzle out. I'll rename them to `display`, `shortId`, `achievement` and `officialLevels`. I'm keeping the outer `ach` name in the lookup methods, because renaming it would touch many more lines for little gain. The lambda parameter only needs to differ from it, and `achievement` reads clearly there. I also considered pulling the ID-splitting or the next-track logic into helpers. That would change structure rather than naming, so I'm leaving it out of this work.

For edge cases, the lambda parameter must not clash with any local in scope. C# rejects a lambda parameter that shadows an enclosing local, so `achievement` must not already exist in those methods. It appears not to, but the compiler will confirm it. The `Split('_')[1]` indexing and the existing comment about index -1 unlocking the first official track stay exactly as they are. Only the identifier changes, so a track that isn't found still unlocks and returns the first official track. Every reference to each renamed local has to change together, including the `Length` check and both `[index + 1]` accesses, or the build fails. These are all method locals, so nothing outside the file should depend on them.

Since this is a pure rename, a test should pin down that behaviour is identical. An achievement crossing into completion still triggers the display. An ID whose element at index 1, after splitting on underscores, is "ID0" still unlocks the Pimped Standard car. Ranking the last official track gold returns nothing, while ranking an unknown official-named track returns the first official level. If such tests exist, they should pass unchanged.